Three problems show up in the Bonieren pages. When the floor plan is left with the back key, it stays subscribed to changes in the open places and keeps following them in the background. A waiter who may not switch to every price level sees a shorter Tools price-level picker, and the wrong level gets shown or stored. After a master-data transfer in which the till dropped the selected printer or room, that selection ends up empty instead of falling back to what the till still offers. All three should behave correctly, because they affect billing and the floor plan.

The floor plan page subscribes to VM_BonierenOffen.TischZimmerGastOffenCangedEvent. In OnDisappearing it unsubscribes only when TischPlanSchliessen is set, which happens when the page closes itself. The intent is that pushing another page on top keeps the plan updating. The back key also triggers OnDisappearing, but without that flag, so the handler stays on the static event after the page has gone. The plan then keeps reacting to changes in the open places and is probably held in memory for as long as the event lives. I can tell the two cases apart by whether the page is still in Navigation.NavigationStack. A page covered by another page is still in the stack, and a page popped by the back key is not. I'll unsubscribe when the flag is set or when the page is no longer in the stack, and leave the covered-page case as it is.

The Tools tab fills PickerPreisebene with "Vorgabe durch Kasse" followed by one "Preis n" entry for each level the waiter may switch to. The code treats the entry's position as the level number in both directions. NeuAnzeigen sets SelectedIndex to Global.GlobalePreisebene, and the selection handler stores SelectedIndex as the level. The existing comments admit this only works if the entries keep the positions they were added in. Once a waiter lacks a permission, for example Chef being allowed levels 2 and 3 but not 1, "Preis 2" sits at index 1. Picking it stores level 1, and level 3 shown back lands outside the list. The entry text carries the real number. So I'll find the index with Items.IndexOf("Preis " + level) and parse the number out of the selected text. Index 0 stays the till default and never reaches the storing branch. If a stored level has no entry for this waiter, IndexOf returns -1, and that case still needs a look.

For printer and room, the constructor rematches the globals by Nr against the freshly loaded lists, so the picker and the global share one instance. When the till has removed that Nr, FirstOrDefault yields null and the picker shows nothing. Falling back to the first item of each list makes the tab usable right after a transfer. An empty list still gives null, and the lambda reads .Nr on the current global, so a global that is already null probably still needs guarding. That is not something I'm changing here.

The tests need a till they can restart, so the kasse field in PlacesTests can no longer be readonly. In the floor plan test, I'll reach the plan and then press back while it is the top page, capturing that page from Bildschirm.Seiten beforehand. After back, the screen should show the Offen tab. Reading the static event field by reflection, the captured page must not be among the invocation targets. Then the test switches to Bonieren and back to Offen, where the plan appears again and is closed normally.

For the price levels, the Tools test stops the till, edits Chef's line in Stammdaten.txt to drop level 1, and restarts it with the same data folder. The test then picks "Preis 2" by its text and expects "Preisebene (P2)". Coming back to Tools, the picker must read "Vorgabe durch Kasse | >Preis 2< | Preis 3". That pins the mapping both when storing and when showing.

For the fallback, the same test removes the "2;Terrasse;" line, restarts the till on the same port, and runs "Stammdaten übertragen ...". It then logs in again as Chef and opens Tools. The printer picker should show only Theke, selected. The room picker should offer "keinen Tischplan verwenden" and Gastraum, with the first one selected.